The blackboards page in WelbeNia builds its navigation strip and carousel in code, and the item templates need reworking. The navigation items need a template created for them as a whole. The carousel should use the shared data-template loader. The page also should not keep an XAML compilation attribute it doesn't need. Appearance and behaviour should stay consistent.

BlackboardsPage constructs its UI in code. The NavigationStack CollectionView is horizontal, bound to "Items", and gets its ItemTemplate from new DataTemplate(LoadNavigationItemTemplate). The Carousel gets its ItemTemplate from new DataTemplate(LoadCarouselItemTemplate). The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably has little effect on a page built this way, but I should check whether a XAML file backs this partial class before dropping it.

I plan to replace the navigation template with a method, CreateNavItemTemplate(), that returns a finished DataTemplate. That gives it room to be a DataTemplateSelector or to configure the template before returning it, which a plain loader delegate can't do. The carousel switches to LoadDataTemplate, probably a shared loader that other files also change. The old LoadNavigationItemTemplate and LoadCarouselItemTemplate then become candidates for removal if nothing else calls them. I need to confirm that both new methods exist with matching signatures, and that the bindings they set still match the "Items" source. A test should check that navigation and carousel items render and that they stay bound.